Several scripts still wrap `Instantiate` calls in an explicit `(GameObject)` cast. This is a leftover from older Unity APIs, and it adds noise to the enemy spawner, player weapon and projectile code. The cleanup should remove the redundant casts so spawning code reads cleanly, with no change in behaviour.

In `EnemySpawner`, both the random enemy spawn and the helper that spawns a given object cast the result of `Instantiate` to `GameObject` before adding it to `instantiated`. The same pattern appears in `PlayerWeapon` for projectiles and in `ProjectileScript` for the damage indicator. Unity's generic `Instantiate<T>` returns the same type as its original argument. So if `enemyPresets`, `obj`, `projectilePrefabs` and `damageIndicator` are typed as `GameObject`, which they probably are, the cast does nothing. That is worth confirming in the field declarations before I drop it.

Rather than switching to `Instantiate(...) as GameObject` or some other pattern, I'm simply removing the cast so the generic overload is inferred. If any of those fields were typed as plain `Object`, the code would then fail to compile, which makes the check easy. Runtime behaviour doesn't change, so the main check is that the project builds and that enemies, projectiles and damage indicators still spawn.